The view list query no longer lines up with the shared sorting and SQL helper code it calls. Its sortable-field setup and its view-name filter pass named arguments that don't match what those helpers take, so the repository probably doesn't build. The view-name search should find a view when the search text appears anywhere in its name, or in its URL segment when the name is empty, ignoring case. That matches how the workbook search already behaves. Sorting by name, workbook, site, container and session count must keep working as it does now.

Each sortable column in the view list query is built as a SortableField from a sorter, an active flag, a default direction and an SQL fragment used in ORDER BY. The fragment is passed as a named argument, `sqlStatement`. The sibling repositories name that same argument differently (`sqlAlias`, `sqlOrderBy`), and the monitoring query uses `makeDefault`, `defaultDirection` and `errorName`. Named arguments only bind if they match the real parameter names. So the constructor probably settled on `isActive`, `direction`, `alias`, `sqlExpression` and `sqlExpressionSuffix`, and most of these call sites fell out of step. The `sqlExpression` name also describes the value better: it is an expression that gets ordered on, not a statement. I'll pass `sqlExpression:` for Name, WorkbookName, SiteName, ContainerName and NumberOfSessions. The COALESCE around the session count stays, so views with no row in sess still sort as 0 rather than NULL.

The view-name filter calls LikeLiteralInsensitive with `literalMightHaveUppercase` and `literalMightHaveLowercase`. Those look like casing hints, not something the helper acts on now. The workbook search and the VizQL session id search both ask for wildcards on each side to get a substring match. I'll pass `wildcardBefore: true, wildcardAfter: true` so the view search behaves the same way. I'm not adding my own `%` around the parameter value. The helper owns how the LIKE is built, and doing it twice would break any escaping it might do. I still need to check whether it escapes `%` or `_` typed by the user.

The COALESCE over the view name and the content URL segment stays as it is, so a view with a null name is still searched by its URL segment. This isn't a local rename. Every repository that builds SortableFields or calls the LIKE helpers has to move to the same argument names, or the project still won't compile. That includes the site list, workbook list and session monitoring queries, and probably others I haven't opened yet. The site list query's project container parameter and the monitoring query's SqlExpressionSuffix assignment need the same alignment.

A test should cover several cases:
- Searching for a fragment in the middle of a view name, in a different case, returns that view.
- A view with a null name is found by its URL segment.
- Sorting by NumberOfSessions in descending order puts views with no sessions last, treating them as 0.
- Each sortable field produces an ORDER BY that uses its expression.